On the closing stock screen, a user can pick a row from the list, clear the amount box and click Update, answering Yes to any confirmation. Nothing covers this path through the screen today, so a blank amount could quietly overwrite a stored closing stock figure, with no test to catch it. That would throw off the balance sheet's closing stock. The wanted outcome is that an update with an empty amount leaves the row's stored value untouched, and that a test drives the real screen to confirm it and keep it that way.

The existing tests around closing stock call `ClosingStock_Service` directly: insert, read with `ReadDataSingleLedger`, delete, and check values through `BalanceSheet_ReportService`. None of them goes through `ClosingStockAdd_form`. That form is where a user can clear `TxtAmountClosingStock` and press `BtnUpdate_Closing`, so it is where a blank amount would turn into a stored debit. Testing the service alone says nothing about what the screen sends to it. The test has to run the form the way a user would.

Nothing else in the project changes, so the form's members stay private. I reach `DTView_List`, `TxtAmountClosingStock` and `BtnUpdate_Closing` as fields, and call `EditDataGridViewList` with the row and its `ClmBtnEdit` cell, all through non-public instance reflection. I could make those members internal, but that would widen the form's surface just for a test. The screen also checks the signed-in user's permissions. So the test first loads them into `LogginInformation` from `UserPermissions_Service.GetUserPermitionsData` for `LogginInformation.UserID`, the same way the dashboard does. Any confirmation dialogs are answered Yes by wrapping the run in `DialogAnswerer`. I show the form and pump `Application.DoEvents` so the grid fills before I look for the row by `ClmPrimaryKeyID`.

The save runs off the UI thread, so checking right after `PerformClick` could pass only because the write has not landed yet. I poll `GetSet_DataBaseValues.ClosingStocks()` for the stored ID while pumping events, and stop when the debit moves away from 9000 or after 3000 ms. Reading the database values directly means the check sees what actually reached storage, not what the service hands back. When the behaviour is correct the loop runs the full timeout, which is an acceptable cost for a UI test. The final assert runs after the form is disposed, so it catches a write that lands late during teardown.

For the edge cases, the seeded row uses a distinctive debit of 9000 on `shop.StockLedger` dated 30 June 2024, and I find it by that debit. That probably assumes no other 9000 row exists for the ledger, which holds given the earlier test expects the ledger to be empty. Cleanup runs in a `finally` and deletes by ID, so a failing test does not leave a row behind to skew `ClosingValue` in other tests. The test pins down one thing: after an empty-amount update confirmed with Yes, the stored debit is still exactly 9000.